Sending the next customer an ETA text from a location's SMS screen does not produce the intended message. The default next-customer template is malformed: its conditional sections are never closed, so the body never reads as plain text like "…I expect to be at your address in the next 20 minutes." The depart-update delay setting is also stored under a vague "update" key. Both should work reliably.

The default NextCustomerSmsTemplate nests two SmartFormat conditionals, {UpdateETA:…|…} and inside it {ETA:…|…|…}, but the string ends without the two closing braces. The formatter either throws or treats the rest as literal text, so the user never gets a clean sentence. I'll close both conditionals. The caller also has to supply the value the outer conditional tests. It currently passes an ExistingSms property, which the template never names, so the next-customer view should pass that flag as UpdateETA. A fresh first text then takes the "I have just completed the job before yours" branch, and an ETA of 20 takes the third ETA branch with the minutes filled in.

Separately, DepartUpdateDelayKey is just "update". That is vague and could probably clash with other settings. I'll rename it to "DepartUpdateDelay" so it matches the other descriptive keys. The catch is that any value a user already stored under "update" stops being read and falls back to the default of 5. That seems acceptable, but I still need to check whether anything else reads the old key.

A test should go through SMS ETA on a home delivery, pick 20 minutes, and assert the composer body is exactly the completed-job sentence with 20 minutes.